Building a palisade on the map sometimes leaves construction stuck at an intermediate stage, and sometimes the finished palisade never appears. The stage swaps at 48, 36, 24 and 12 seconds and the final spawn at 1 second depend on a frame landing in a tiny time window. On slower or uneven frame rates the timer steps straight past that window, so a stage is skipped. Occasionally a swap could also fire twice in one window. Each stage change and the final spawn must happen exactly once, whatever the frame rate, in both the buildHere and buildThere paths.

Right now, in both the buildHere and buildThere blocks, myTimer drops by Time.deltaTime every frame while it is above zero. Each stage swap is guarded by a check that the current timer sits between the threshold and the threshold plus 0.02, for example between 48 and 48.02. Inside that window the code moves the next construction piece to position1 and rotation1 and parks the previous one at constPos and constRot. The last window, between 1 and 1.02, parks construction5 and instantiates the finished building. In the buildThere path it also spawns the bTerrain ground piece.

The cause is that the window is 0.02 seconds wide, which is about one frame at 50 fps. At any lower frame rate, or on a single hitch, one frame can carry the timer from above 48.02 to below 48, and that stage's swap never runs. A missed swap at 1 means the building is never instantiated, which is the worst case. At high frame rates the opposite happens: two or more frames can land inside the window, and the swap runs more than once. That is harmless for the transform writes but not for Instantiate, which could spawn duplicate buildings or terrain.

I'll detect crossings instead of windows. At the top of each block I'll store myTimer in a local prevTimer before decrementing it. Each guard then becomes "prevTimer above the threshold and myTimer at or below it". That is true on exactly one frame per threshold, however large deltaTime is. I could simply widen the window, but any fixed width still fails on a long enough frame and makes repeated firing more likely. Per-stage boolean flags would also work, but they add state that needs resetting for each new build. The before/after comparison needs no new fields and fixes both the skipped case and the repeated case.

There are some edge cases. If one huge frame crosses several thresholds at once, every matching guard fires in order within that frame. The pieces then end in the right final arrangement, because the checks run in descending order. Once the timer reaches zero or below, the decrement stops and prevTimer equals myTimer, so nothing fires again. If myTimer already starts at or below a threshold, that stage never fires. I should confirm where myTimer is initialised, probably above 48, so that the first swap is reachable. Both blocks share myTimer, and the existing comment says buildThere follows the same schedule. So the same edit must go into both blocks and the comments must be updated, or they would drift apart. If both flags could be true in the same frame, the timer would be decremented twice; that behaviour is unchanged here.

Nothing outside these two blocks needs to change. Whatever runs after the spawn, such as flags that end the build, stays as it is. I'll update the comments above the guards to describe the crossing behaviour rather than the 0.02 window.

A test should drive the update with varied deltaTime values, including steps larger than 0.02 and a single step that skips several thresholds. It should assert that each construction piece moves the expected number of times and that Instantiate of building, and of bTerrain in the buildThere path, happens exactly once. It should also cover very small steps, to show there is no duplicate spawn.